The conversation page wraps every result of the view model's conversation lookup in an explicit cast to Conversation. Those casts are redundant noise at each call site. The call sites should read cleanly, with the same fallback and refresh behaviour as today.

The refresh paths and the lookup helper all call _viewModel.GetConversationById(subjectId or id) and cast the awaited result with (Conversation). The result then goes through ?? thread, so a null reload falls back to the thread already held, or it is returned directly. The casts are leftovers. Dropping them keeps the code as simple as the nearby help page, which is also losing its (Color) casts on App.ColorDictionary lookups. This only works if GetConversationById returns a Conversation-typed task, and I still need to confirm that in the view model before removing the cast.

I am not swapping in "as Conversation" or any other conversion, because that would hide a type mismatch instead of letting the compiler catch it. Null handling does not change. A null from the lookup still falls back to thread in both refresh paths and is still returned as-is from the helper. A test should pin down that a failed reload still draws the previous thread.